The statements that build the " From " and " To " parts of each sequence script line end with a stray second semicolon. The extra empty statement is harmless but looks like a typo and clutters the code. Tidy both lines without changing the script text they produce.

Inside the loop over SequenceList, fromPart and toPart are assembled from CommandStartTime and CommandEndTime. Each value has 0.5 added, goes through Math.Floor and Convert.ToInt32, and is then stringified. Both assignments end with ";;". C# treats the second semicolon as an empty statement, so behavior is unaffected. Some analyzers flag it, though, and it invites the question of whether something was meant to follow.

The fix is only to drop the trailing semicolon on those two lines and keep the expressions exactly as they are. The rounding approach could also be revisited here, since Math.Round with MidpointRounding.AwayFromZero is an obvious alternative, but changing it could alter output for negative or half values. That belongs in its own change. Nothing else needs to change, and no new test is required beyond the existing build. Any test that checks the generated From/To text should still pass unchanged.